The pixel and gradient helpers carry behaviour nobody wants. `blendPixel` switches to a saturating additive mode when its flag is set, but every caller should get ordinary alpha-over blending. `drawGradationC` interpolates gradient colours with its own per-channel rounding, separate from the project's `C32` colour type. Gradients can therefore drift from colours blended through `C32` elsewhere. Wanted: `blendPixel` always alpha-blends, whatever the flag. Gradient rows get their colour from the same `C32` blending used everywhere else.

Today `blendPixel` branches on `f`. When it is set, it adds each channel scaled by alpha, clamps at 255, and adds alpha to the destination alpha. Otherwise it does the usual `C * a + P * (255 - a)` over-blend. I am removing the additive branch so the over-blend always runs. I keep `f` in the signature so existing callers still compile; it simply stops mattering. `drawGradationC` first clips the rectangle to the image bounds. It then computes a level per row from `(top - j) / (a1 - 1)`, capped at 1 and forced to 0 when `a1 <= 1`, and rounds each channel of a lerp between `C0` and `C1` by hand.

I want the row colour to come from one `C32` that is reused across rows. For each row I call `Set(C0)`, then `blend(C1, level)`, then read `.C`. That keeps the colour math in one place instead of a parallel copy. Reusing one instance also avoids allocating per row.

The loop will then walk `y` to `y + h` and write `w` pixels from `x`, with no clipping and no `a1 <= 1` fallback. That puts two requirements on callers. First, the rectangle must lie inside the image, or writes land outside the buffer. Second, `a1` must be greater than 1: at `a1 == 1` the level is infinite, which `Math.Min` caps to 1, or NaN on the top row, which `Math.Min` does not tame. Before I drop those guards I need to look at every caller to confirm both hold. If either is unclear, the checks stay.

A test should pin three things. The bottom row equals `C0`. Rows `a1 - 1` or more above the bottom equal `C1`. Middle rows match what `C32.blend` yields for the same level. For `blendPixel`, the result with `f` true should equal the result with `f` false.